The warehouse transfer form builds its bill tools with a bare `-1` as the bill-features argument. That magic number says nothing about which features are on. Bill features are a flags enum, so this form should pass a named value that keeps its current behaviour unchanged.

Today `mainTools` is built from `source_bill` with a trailing `-1`. That value probably stands for "no restriction", meaning every feature bit set. Read as a byte, `-1` is `0xff`. `iBillFeatures` is a byte enum, and its `None` member is exactly `0xff`, which its own comment says includes every other value. So `iBillFeatures.None` keeps the meaning of `-1` and makes the argument type-checked. The parameter probably becomes typed as `iBillFeatures`, so an int literal no longer fits there.

The name `None` is misleading, since it means all bits rather than none. But it is the member that matches `0xff`, so I use it rather than OR-ing named flags together. The enum also gains a `BillMethod` bit at `0x1 << 7`. That still falls inside `0xff`, so this form picks it up too, and whether BillsTools then acts differently for a transfer bill still needs a look.

Any other callers that still pass `-1` need the same edit. A test should check that this form's BillsTools gets `0xff`, and that each per-feature check still returns what it did before.